The terminal-ID master list entity now stores its name and mail-address flag under new attributes, PelrilorName and IsPelriLorAddress, instead of AudamailName and IsZendarexMailAddress. The data object for this entity still reads and writes the old entity properties, so terminal names and the flag are no longer carried between the entity and the data object. The data object should map to the renamed entity fields again, and its own fields should keep their current names so code that uses it is unaffected.

Right now the MasterList_TerminalIdDataObject constructor copies copyFrom.AudamailName and copyFrom.IsZendarexMailAddress into m_AudamailName and m_IsZendarexMailAddress, each guarded by the matching IsNull check. CopyBack writes those two fields back through the same entity properties. The IsNull helper is being changed so that its AudamailName and IsZendarexMailAddress checks look at the "PelrilorName" and "IsPelriLorAddress" attributes. The entity's own accessors are probably being renamed to match. That leaves the data object pointing at entity members that no longer line up with the stored attributes.

I'll point only the entity-facing side at the new names. The constructor will read PelrilorName and IsPelriLorAddress, and CopyBack will assign to them. I'll keep m_AudamailName and m_IsZendarexMailAddress, and keep the IsNull member names as they are. Renaming the data object's fields would also be consistent, but it would reach every caller and any serialized shape, and nothing here needs that. The cost is a name mismatch between the two layers, and I accept it. The other properties (OBID, DateAdded, HexId, TerminalId, TerminalIdStatus) stay exactly as they are.

Null handling does not change. A null name still leaves m_AudamailName at its default, and a null flag still leaves false. Other places that reference the old entity property names still need a look. A test should copy an entity into the data object and back, and confirm that the name and the flag survive the round trip. It should also check that a null PelrilorName attribute makes IsNull.AudamailName report true, so the constructor skips the copy.